This file still decides which rendering path to take by comparing against the old RenderingImplementation enum: GDI+ 1.1 versus the other backend, and "none". The rest of the charting code now describes the active rendering mode with a single shared type, so these checks no longer line up with the field they test. Every branch here should compare against that shared type instead. The behaviour must stay exactly the same: GDI+ 1.1 handling, the skip when nothing renders, transform save and restore, and region fills.

Today the file branches on wtenw.yphqk in several places. ResetInternals takes a RenderingImplementation argument. The tile-fetching block first saves a Matrix: when yphqk is GDIPlus1_1 it reads wtenx.brtwb.xtadd, and otherwise it reads wtenx.brtwa.Transform. It runs only when yphqk is not None, calls brtwb.rscbt() on the GDI+ 1.1 path, and restores the saved transform afterwards. RenderBuildVersionOnGraph saves and restores xtadd the same way. The region-fill code collects geometries on GDI+ 1.1 and paints them with one SolidBrush in the region's own fill colour instead of applying exclusions.

The trouble is the type. The project is folding its separate rendering enums into one type, fxpkg. Elsewhere, RenderState and RenderingSurfaceType uses are being rewritten to fxpkg members, so yphqk is probably moving the same way. Comparisons against RenderingImplementation members would then either fail to compile or test the wrong thing. I'll swap each member for its counterpart: GDIPlus1_1 becomes fxpkg.wayrw, None becomes fxpkg.None, and the ResetInternals parameter becomes fxpkg. I'm keeping every branch as it is rather than adding a conversion helper or casting through the underlying integer. A cast would quietly depend on member ordering, while a direct member reference breaks loudly if the mapping is wrong. The member names are unclear to read, so I have to confirm that wayrw really is the GDI+ 1.1 value. In particular it must not be confused with wayrs, which the other file uses for a surface-type check.

Edge cases follow from the mapping. The None guard must still skip the tile block entirely. The matrix save and restore must stay paired on the same object for each mode. If save and restore ever took different branches, brtwb.xtadd or brtwa.Transform would be left altered. Beyond this file, every caller of ResetInternals needs to pass an fxpkg value. Any remaining RenderingImplementation references in the project probably still need a look too, so nothing compares across the old and new types.

Tests should pin down the behaviour for each mode. With the GDI+ 1.1 value, the transform before and after tile fetching and the build-version overlay should be unchanged, read through xtadd. The other backend should behave the same through Transform. With None, the tile-fetch block should not run. On the GDI+ 1.1 path, region fills should still use a solid brush in the region's fill colour rather than the option fill.